When a whole form is registered for keyboard navigation, the form itself ends up in its own tab list. Tab then stops on the form, where nothing can take input. The list should hold only the form's real input controls, walked in order.

The iterator walks a control and its children and yields each one that is selectable and a tab stop. It skips a LayoutControl and any UserControl as targets but still walks into their children. A Form passes the same CanSelect and TabStop test once it is shown. So when the form is the starting point, which is probably what registering a whole form does, the form comes out first. A Tab press can then land on it and seem to do nothing.

I'll treat the form like the other containers: leave it out as a target but still walk its children. I'll use an "is Form" check, not an exact type match, so derived forms are covered too. A test should register a form holding a few text boxes, with one inside a panel. It should check that the list holds only those boxes in order, and that Tab and Shift+Tab step through them, passing over a disabled one.